Several time-based features misbehave. The shuffle refill timer and countdown drift or jump by tens of seconds, because the clock loses precision in storage. The daily reward cannot be claimed on a date that was claimed a year earlier. Days played last year on the same date count toward the current streak. Score uploads sometimes arrive corrupted. Shuffle counts and countdowns should be accurate to the second, and daily rewards and streaks should only count the current year. Score and friend-score payloads should reach the server intact.

Right now `GameModel` measures shuffle time as seconds since 2016-01-01 UTC and keeps the values in a `float`. That covers `lastShuffleUse`, `timeNow` in `ShuffleGenerator`, and `lastLifeTime` in the countdown calculation. At that magnitude a 32-bit float only resolves about 32 seconds. Three things follow: the refill check against `SHUFFLE_REPLENISH_INTERVAL` fires late or early, the countdown passed to `OnShuffleCountdown` jumps, and the stamp taken in the `Shuffles` setter when a shuffle is spent from a full stock is already off.

My fix is to hold all of these as `double`, matching what `TotalSeconds` returns. The other callers already compute `timeNow` as a double. `PlayerPrefs` only offers `SetFloat`, so `SaveParameters` keeps writing a float and needs an explicit cast. The Unity rounding helpers, `Mathf.FloorToInt` and `Mathf.CeilToInt`, also take floats. I cast the quotient or difference there, not the raw timestamps. Those values are small, so the cast costs nothing. The float cast in the earlier fallback for `timeNow + SHUFFLE_REPLENISH_INTERVAL` goes away.

In the countdown computation, the branch for missed intervals has a gap. It walks `timeDiff` up by whole intervals and counts down `livesLeft`, but it never stores what remains as `secondsResult`. So the wait for the next shuffle probably comes out wrong exactly when the player was away for longer than one interval. I assign the leftover `timeDiff` there.

The daily keys have a different problem. `dayPlayed_<dayOfYear>` and `reward_<dayOfYear>` are written as 1. Because they are keyed by day of year, a claim or play from the same date last year reads as current. I could put the year into the key, but that would leave old keys behind and grow the stored data every year. Instead I store the year as the value. `DailyRewardClaimed` then compares the value to `DateTime.Today.Year`, and `DaysPlayedInRow` compares it to `time.Year` for each past day. That second comparison handles the look-back across New Year, where earlier days belong to the previous year. Existing entries hold 1, so they stop counting once. That seems acceptable.

The uploads send Base64 JSON as form data. Base64 can contain `+`, which form decoding turns into a space, and that corrupts the payload. I escape the Base64 with `Uri.EscapeDataString` for both the `s=` score upload and the `fp=` friend-score request.

A few things elsewhere change along with this. The test helper `Play.Now()` should return a double, and tests that seed `lastShuffleUse` must cast to float, as the game does. `PanelManager` calls `Main_shuffleChangedListener(GameModel.Instance.Shuffles)` outside its null check, so that call moves inside. `RandomLevelButton` indexes with `Mathf.FloorToInt(Random.value * levels.Length)`, which can hit `levels.Length` when `Random.value` is 1. `Random.Range(0, levels.Length)` avoids that.

The refill test should pin this down with a coarse-grained check replaced by an exact one. It seeds 10 shuffles with a last use 1000 seconds ago. It then expects 13 shown, since three whole intervals of 300 s have passed. After a short wait, it expects the timer to match `lastUse + 4 * 300 - now` within a couple of seconds, rather than just a loose pattern. A second case, with 49 shuffles and 400 seconds elapsed, should still reach 50.